The DirectShow camera module no longer builds against the current Quasar runtime. The value-type names it switches on, such as the scalar, matrix and lambda kinds, have been renamed throughout the runtime, and releasing a matrix reference is no longer done through the computation engine. The module also copies frame memory through a kernel32 import that it should not need. I want `dx_capture` to compile again and to behave exactly as it does now: the same camera-index checks, the same callback check, the same frame-buffer lifetime, and correct frame copies.

Right now `DirectShowCam` is a non-static class that only holds static members. `run` fills the static `ce` and `es` fields, and every `dx_` function goes through those two. In `dx_capture`, the camera index is read by switching on `QValue.Types.Real` and `QValue.Types.Matrix`, and the callback is checked against `QValue.Types.LambdaExpression`. After each per-camera matrix is stored with `SetAt`, and after `frameBuffer` and `frameBuffers` go into the camera object, the local references are dropped with `ce.Release`. Frame bytes are copied with a `CopyMemory` declared as a `DllImport` of kernel32.

The runtime now names its type kinds `QVT_SCALAR`, `QVT_MATRIX`, `QVT_LAMBDAEXPRESSION` and so on, and other modules such as vidplay are being moved to the new names as well. Releasing a reference goes through `CoreLibrary.Release`. Both breaks are mechanical, so I only rename. The range check, its error text and the reference counting stay as they are: each allocation is released once, after the container holds its own reference.

For `CopyMemory`, I keep the same name and parameters so no call site has to change. The body becomes a `Buffer.MemoryCopy` call, which removes the native import. `CopyMemory` is probably a header macro rather than an exported kernel32 symbol, so the current entry point may not resolve at all. One signature change matters: the function now returns void instead of uint, so I need to confirm that no caller uses the return value. I pass `Length` as both the destination size and the byte count. That means `MemoryCopy`'s size check protects nothing extra, and callers still have to pass a length that fits the destination, as they do today.

I also make the class static, because it is only a holder for static functions. I still need to check that nothing creates an instance of it or derives from it.

A test should pin down four things. A scalar index inside and outside the range must produce the same message as now, and a matrix of indices must give cameras in element order. A non-lambda callback must hit the error path. Captured frames must arrive with the right bytes and dimensions, and the frame buffers must not leak or be freed early once `dx_capture` returns.